Several classes in the message and values code refer to the date type by its bare name, `DateTime`. Inside the project's own namespaces this name can resolve to a project type rather than the framework's date type, or become ambiguous, especially where the project defines value wrappers such as its own `TimeSpan`. The message class's timestamp, its constructors and the `ToDateTime` conversions should always mean the framework date type, and the source should build cleanly. The same pass should also bring overrides like `Equals` and `CompareTo` in line with the usual C# keyword spelling.

The message class stores its timestamp as a bare `DateTime`. It exposes that type through the `Timestamp` property and through the two constructors that take an explicit time, and it fills the field from `DateTime.Now` in the other two constructors. The value classes do the same in their `ToDateTime` implementations. The project already has `CyveDex.Values.TimeSpan`, which hides the framework type of the same name inside that namespace. A project-level type called `DateTime` would probably do the same thing, or make the name ambiguous wherever both namespaces are imported. I don't want the meaning of the timestamp to depend on which usings happen to be in scope. So every reference in this class becomes `System.DateTime`: the field, the property, the `Now` calls and both timestamp-taking constructor signatures.

Adding a using alias at the top of each file would also work. But the TimeSpan converter already writes `System.Convert` and `CyveDex.Values.TimeSpan` out in full, so spelling the type out inline matches that style and keeps each line unambiguous where it appears. Since I'm editing the same files anyway, I'll also change `Equals(Object)` and `CompareTo(Object)` to the `object` keyword, and `Double` to `double` in the value classes. These are pure spelling changes: they are the same types and the same override signatures. I'll leave the `String` parameters as they are in this pass.

No behaviour should move. Timestamps from the constructors without a time argument are still local time captured when the message is built. The int-priority constructor still casts without a range check. `CompareTo` still returns 0 only in the same-instance case its comment describes. The `ToDateTime` methods still delegate to `System.Convert.ToDateTime`. The other files that use a bare `DateTime` need the same treatment, and any call sites that construct messages with a timestamp still need a look. A test should confirm that `Timestamp` is a `System.DateTime` and round-trips the value passed to the constructor, and that the parameterless-time constructors give a value close to `System.DateTime.Now`.